The command that needs the design model's spaces currently checks only that spaces exist. It then proceeds without confirming that the model's storeys match the document's levels. When they don't match, space placement is wrong or unclear. The command should stop and report the problem before going further.

Today the command chains its checks in an if/else-if ladder. One branch asks IMC3ApiService.GetSpaces for the design model. If that call fails or returns an empty list, the branch reports Localizations.Error_NoSpaces and appends the operationResult. Otherwise the command falls through to the else branch and does the work. Nothing confirms that the storeys the spaces belong to can be tied to levels in the active document, even though the spaces name those storeys and matching is done by elevation first. A mismatch surfaces late or not at all.

I'll add one more else-if after the spaces check. It fetches storeys with GetStoreysFromDesignModel, wraps each one in BuildingStoreyData, and passes the list to ILevelService.ValidateDesignModelStories with ActiveDocument. If either call fails, the operationResult is appended to the report. This needs the Models.TORLENIX using. Doing this as another branch keeps the existing early-exit pattern.

Two things still need checking. I'm assuming the validator writes its own messages, but I need to confirm that. I also need to check whether the fetch can leave storeys null on success. A test should pin down that mismatched storeys stop the command before the else branch runs.